Two local variables in the player component's web helper have names that obscure their purpose. One is a single-letter `s` that holds the parsed major version of Internet Explorer. The other is `_range`, which is a newly created registry range subkey. Both should get names that say what they hold, so the version detection and the trusted-range registration read clearly. Behavior must not change.

The IE version check splits a version string and parses the first item into `s`. It returns None if that parse fails. It then compares `s` against 7, 8, 9 and 11 to pick the matching IEVersion. `s` is really the major version number, so I'm renaming it to `major`. The TryParse call and every comparison need to follow the rename. The comparisons and returned values stay the same. In the registry code, when no existing range matches, it creates a subkey named "Range" plus the result of `findMinNumber(rangeIds)`. It then writes the ":Range" string and the protocol DWord of 2. The leading underscore in `_range` looks like a field convention, and the name doesn't say the key is new. `newRange` fits better.

This is purely local renaming, and both variables are scoped inside their methods. Nothing outside should reference them, though I should make sure no other `major` or `newRange` already exists in those scopes. No tests need to change. A quick check that version mapping and range creation behave the same is enough.